When the radio wizard opens with an existing profile, the device type stored in the profile can be lost. If the device list does not treat the profile's type as one of its entries, the list keeps showing some other selection. On the next step the wizard then takes that wrong type from the list and overwrites the profile's value. The type from the profile should be kept in that case, and the list should show nothing selected instead of a misleading entry.

Right now, when a config is loaded, m_eRadioDevType is set from rc.DeviceType. Then lbxRadioDevices.SelectedItem is set to the item returned by AppUtilities.GetRadioDeviceTypeListItem. The existing comment already says this only works if that item compares equal to one added in the constructor, and that otherwise the selection stays as it was. Later, in the next-step handler, m_eRadioDevType is unconditionally re-read from SelectedItem to guard against a missed SelectedIndexChanged. So a failed match means either a stale entry silently replaces the profile's type, or the cast of a null SelectedItem probably throws.

I could change the list item type's equality, but that is outside this code and riskier. Instead, after assigning SelectedItem I check the result. If it is null, or maps back through GetRadioDeviceTypeEnumValue to something other than rc.DeviceType, I set SelectedIndex to -1. The re-read in the next-step handler then runs only when an item is selected, so the field keeps the profile's value. Clearing the selection may fire SelectedIndexChanged, and that handler probably needs a look to make sure it doesn't reset the field on index -1. A test should load a profile whose type doesn't match any list item, advance, and confirm the Satel branch, and anything else that depends on the type, sees the profile's type.